The xlsx writer collects each sheet's comment authors in a container of type `NancyContext`. That name says nothing about what the object holds, so the comments-writing path is hard to follow. The collection should be a type whose name and purpose clearly describe an ordered, de-duplicated list of comment authors. Writer behavior must not change.

In this file, `FindOneById` creates a `NancyContext`, then walks the entries and lets each one feed its author into the collection through `GetAliasOrName` and `GetSafeField`. `GetSafeField` calls `IsSigned` with the result of `ComputeSHA256()`. The sheet writer receives that object and passes it into the worksheet and comments writers. There it supplies the authors element and the authorId for each comment. The type name hides all of this. The fix is a dedicated internal class. It keeps authors in first-seen order, deduplicates them with an ordinal dictionary, returns -1 for an unknown author, and exposes the count.

I'm keeping the existing member names `IsSigned`, `WidenFrom`, `TestBsonInt64` and `RequestType`. That way every caller only needs its parameter and variable types changed, with no call-site logic touched. The other `NancyContext` usages still need a look:
- `KubernetesSpec`'s sheet writing
- `WriteWorksheet`
- the comment helpers

A test should pin down three things:
- Duplicate authors are written once.
- Authors appear in first-seen order.
- Each comment's authorId matches its author's position in that list.